The static EncodeNameCycle on the web-file wrapper (NTWebFile) is meant to produce "name;cycle", but callers never see the result. Their string goes in as an input, and any output is dropped. It should hand back the encoded string, matching how the directory-file wrapper is already called with ref buffer, so code and tests can use it the same way.

Right now EncodeNameCycle takes buffer by value and wraps that string in a NetStringToConstCPP, which is converted and handed to TFile_EncodeNameCycle. Whatever the native side writes goes into that temporary conversion, which is disposed at the end of the using block. A .NET string is immutable and passed by value, so the caller's buffer never changes and the result is lost. The fix is to make buffer a ref parameter. The native call then writes into a scratch buffer sized from name, using 3 * length + 16 characters of spaces so that multibyte characters and the ";cycle" suffix fit. Afterwards I read it back through op_Implicit and assign a new string to buffer. A null name has to be treated as empty when sizing.

The ref signature already matches the test call on NTDirectoryFile, so this probably follows the same pattern. Other generated wrappers with the same signature probably still need a look. Callers of the old by-value form will need updating. The test should check that NTWebFile.EncodeNameCycle(ref buffer, "hpx", 2) yields "hpx;2", and that any earlier contents of buffer do not carry over.